Inventory correction for goods fails completely when any stock row's item has no matching charge-item dictionary entry. The missing price makes the whole correction abort before it starts. The correction should go ahead for such rows and treat the missing price as zero.

In the correction loop, each row's Price comes from a LEFT JOIN on ChargeItems. When no dictionary row matches, that column is DBNull. Its ToString() then gives an empty string, and Convert.ToDecimal throws a FormatException on it. The exception aborts the whole correction before any transaction begins, so one orphaned item blocks every other row. I want to read the text once and use 0 when it is null or empty. Otherwise I still convert it as before, so real prices behave the same.

I could test dr["Price"] against DBNull.Value directly. Checking the string with IsNullOrEmpty covers DBNull and also a blank value the same way, which is simpler. A non-empty but malformed value still throws, which I think is fine. The comment above needs to say the price now defaults to zero. A test should feed a row with DBNull Price and check that the correction completes with price 0, and that a normal priced row converts unchanged.